Some local variables in the level-handling code have names that say nothing about what they hold. In CenterLevel, the door being centred on is called `v`. In the loop that builds blocks from texture colour data, the new block is called `j`. Readers have to trace each use to understand it. These locals should get descriptive names, in line with a wider naming cleanup across the game's source. Behaviour must not change at all.

CenterLevel picks either level.Entrance or level.Exit, depending on the Doors argument, and stores it in `v`. It then checks that door's sprite position against the bounds already in the code: X between 400 and 640, Y between 200 and 350. It calls level.Move with whatever offset brings the door back inside. The comment already calls `v` "whichever door the level is centred on", so `centerDoor` says the same thing in the name. In the colour-data loop, `j` is a freshly built Block that is assigned to level.Blocks[x, y]. Calling it `block` reads naturally, and `j` also looks like a loop index, which could mislead someone scanning the x/y/i loop.

This is a purely local rename. Both variables are method-scoped, so no callers or other files are affected. The conditions, the arithmetic and the order of the Move calls all stay exactly as they are. One thing to check is that neither new name collides with an existing local or parameter in its method. `block` in particular should not shadow anything in the enclosing loader. A broader reshaping of CenterLevel, such as a ternary for the door choice or clamping helpers, is tempting but would mix logic changes into a naming pass, so I leave it alone. No new test is needed. The build succeeding and existing level-loading and centring behaviour staying the same is the check.